The code that holds a reference-count connection to the service on the loopback port never closes its TcpClient. When the read returns or throws, the socket stays open until finalization. The service's count of users then stays inflated, and handles leak. The connection should close promptly once the read ends.

Right now the code builds a TcpClient to 127.0.0.1 on RefCountPort and keeps only its stream. It reports Connected through status, then blocks on stream.ReadByte(). The service counts users by open connections. When ReadByte returns, or when something throws into the surrounding catch, nothing disposes the client. The socket lingers until the GC finalizes it, so the service may keep counting a user that has gone. The client object is also never referenced, so it is easy to miss.

I'll keep the client in a using block around the existing body. That way both the normal return and the exception path close it. Disposing only the stream might be enough, but disposing the TcpClient that owns it is clearer and covers the connect-then-fail case. The status callback and the blocking read stay where they are. A test should check that the service's connection closes right after the read ends, including on the failure path.